A test that runs a build with a definition after "Reset all" sets the wheelchair serial before the window opens. At that point the window's start-up reacts to the set serial and looks for a backup it should not need. The serial should act as if given on the command line, without disturbing start-up.

The test sets the port settings and then assigns `WheelchairBuilder.Program.ProvidedSerialNumber = 1051234` before `FileJobTests.RunWindow`. The idea is to stand in for a serial passed on the command line, because "Reset all" clears the stored one. Because the value already exists when the window starts, start-up probably treats it as a provided serial and looks for its backup. That is not the step the test is meant to exercise, so it can interfere or fail.

The simplest fix is to set the serial inside the `RunWindow` callback, once the form is up and before `Test_StartTest_ButtonClick` is called. The build still reads the serial when it writes, but start-up never sees it. I won't work around the backup lookup or stub it, because the test should mirror the real order: window open, then start. I'll move the comment with the assignment and note why it sits there. The test should still check that the build writes 1051234 and ends with "Done!". It may also be worth checking whether the static value carries over into other tests.